Update downloads go through a static downloader call inside the base updater. Because of that, the download step can't be replaced or faked. Tests can't exercise the update flow without real network traffic, and hosts can't plug in their own download behaviour. The downloader should be injectable like the other updater collaborators.

Today BaseUpdater writes the update package to a temp file by calling the static FileDownloader.Start with the URL, stream, progress and cancellation token. Every other collaborator is already injected through the constructor: certificate validator, file service, process factory and serialization service. The download step is the one hard-wired dependency, so it is the piece blocking isolated tests. I'm choosing constructor injection of an IFileDownloader over a settable static hook or a virtual method. It matches the existing pattern and avoids shared global state between tests.

BaseUpdater gains an IFileDownloader parameter and keeps it in a private field. The Start call then goes through that instance. Updater has to accept the new dependency and pass it to the base constructor alongside the existing arguments. Other BaseUpdater subclasses and the DI registration probably need the same treatment and still need a look. A test should confirm that the injected downloader receives the application URL and the cancellation token, and that its written content lands in the temp file.